When a user switches the display unit of a TCO reading, for example a cooling water cycle's evaporation flow, both the number and the unit symbol beside it should follow the new unit. No test covers switching the sub-unit after setup. I want a regression test that pins this, so a stale symbol next to a converted number cannot ship unnoticed.

The existing tests check the sub-unit, display value and symbol that a reading gets right after `SyncProjectVersionWithSetup`. They never cover what happens when `SubUnitSelected` is later set to a different `DimensionalSubUnit`. That is the case where the value and the symbol could drift apart. The converted `NumericDisplayValue` could update while `UnitSymbol` still shows the old unit, or the other way round. A UI showing a correct number with the wrong unit is worse than one that fails outright. I am not changing production code here, because the behaviour is meant to work already. I only want it fixed in place.

I build a minimal setup the same way the other tests do: one generic `TcoParameter` of dimension "VolumeRate" with a value of 0.01, in a `TcoProjectVersionEntity` set to `USStandard`. This also exercises the case where the starting display unit is not metric. I sync, take the single generic reading, and set its sub-unit to "cubic_meter_per_hour". I assert both outputs together: the display value becomes 36 and the symbol becomes "m³/h". The 36 only works if 0.01 is held in cubic metres per second, which I believe the conversion layer uses as its base. To use `DimensionalSubUnit` I need the unit conversion namespace imported.